When verifying a report, the generic criteria items are applied inconsistently. If the report-specific criteria collection comes before GENERIC_CRITERIA in the list, the generic items are never applied. If it comes after, every generic item is added even when the report defines one with the same name. Generic criteria should always be applied, with report-specific items taking precedence, whatever the order of the collections.

Right now a single loop over customCriteria does two jobs. It looks for the collection whose ReportName appears in strFilename, and in the same pass it merges in the GENERIC_CRITERIA items. The break after a match ends the loop, so a generic collection listed after the match is skipped. A generic collection listed before the match is checked against customCriteriaItems while it is still null, so the name check lets every generic item through. Either way the result depends on the order of the collections.

I'll split this into two passes. The first keeps the existing break and finds the first matching report collection. The second walks customCriteria again and applies the generic items against the collection that is now settled, so a same-named report item wins. I'm not sorting the collections, and I'm not adding special cases for order, because two passes removes the order dependence on its own. The case where nothing matches still needs a look: customCriteriaItems stays null, and the generic-merge body has to handle that. Tests should cover the generic collection placed both before and after the report collection, a duplicated item name, and the case with no match.